The helper that turns a coin amount into the text shown on tables, lobby and lottery pages is called `MoneyFormat.bds`. The name says nothing about what it does. Anyone reading a test such as "the chips text equals `MoneyFormat.bds(99700 / 3)`" has to look up the helper to see that it is just the display formatting of money. The helper should have a plain, descriptive name that every caller uses. Behaviour must not change: every amount must render exactly as it does today, so all existing UI assertions keep their meaning.

Across the slots tests, and in the card, lottery and roulette-table tests too, most checks of displayed money work the same way. It reads a `UnityEngine.UI.Text` and compares it with `MoneyFormat.bds(value)`, for example `m_CoinText`, `m_WinText`, `m_PlayerChipsText`, `m_JettonText`, `m_GoldText` and the gamble page's amount texts. These checks never spell out the formatted string. They rely on the same helper the game uses, so they stay correct however thousands or other details are rendered. That approach is sound. The only problem is the name: `bds` is unclear, and it sits in some of the most-read lines of these tests.

I will rename the method to `MoneyFormat.Format`. That says what it does, and it reads naturally at call sites like `MoneyFormat.Format(100000 - 200)` or `new[] { stake, stake * 2, stake * 4 }.Select(v => MoneyFormat.Format(v))`. I considered adding `Format` as a forwarding wrapper and leaving `bds` in place. That would avoid touching every caller, but it leaves two names for one thing, and new code would keep picking up the old one. A clean rename with every caller updated is better. Overloads matter here. Callers pass `long` values (the gamble `stake`, `GetBigBlind()`), `int` literals, and integer expressions such as `100000 / room` and `99700 / 3`. Whatever parameter types `bds` takes today must carry over unchanged to `Format`, so overload resolution picks the same method at every call.

The expressions inside the calls stay exactly as they are. `99700 / 3` and `100000 / room` are still integer divisions computed before formatting. The comments describing them, such as "the coins, 99,700, over 3", remain accurate. The rename changes nothing in those semantics, and I should resist tidying them in the same pass.

Beyond this file, I need to update the `MoneyFormat` class itself and all game code that formats money through it. That probably includes table, lobby and page scripts that fill these same texts. I also need to update the other test files that use it: the poker table checks in the card tests, the slip totals and pay bar in the lottery tests, and the coin display in the table tests. Those need the same mechanical substitution, for example `"KEY_GAME4_PROFILE_ALLMONEY_PRE" + MoneyFormat.Format(0)`. A project-wide search for `bds(` will catch any remaining callers. I should check that hits on `bds` elsewhere really refer to this helper before changing them.

In this file, the call sites are `LeaveToLobby`'s lobby chip check, Nostrum Gems' coin and win texts, Telri Vex's table, the Game17 room-rate entry and spin, the gamble page, the dragon-slot win and refresh, and the Birds Party reconnect flow. All of them compare against the helper's output, so after the rename they exercise the same code path.

For verification, the existing suite is the test. Every one of these assertions should pass unchanged after the rename, because the formatted strings are identical. A failure anywhere would mean a caller now binds to a different overload or that behaviour slipped in with the rename. The build also has to succeed, which proves no caller of the old name was missed. A compile error on `bds` is the quickest signal of a missed site in code that is not covered by these tests.